The shared status, action and selection-option enums are being renamed to one consistent vocabulary, but the bundle view model still uses the old member names. It uses the old name for the "Previous Task Output" option and the old success/failure statuses and log actions for removing or duplicating a task in a bundle. Until it follows the new names, the UI project won't build, and bundle logs won't match what the rest of the app records. Bundle behaviour must stay exactly as it is. That covers option reconciliation, enabling the Run button, and logging on remove and duplicate.

The bundle view model depends heavily on ElementSelectionOption. A small predicate treats a selection list as satisfied when it is set to PreviousTaskOutput and an earlier task has produced its category. RefreshEnableBundleExecution records the categories supplied by every list with a category that is not set to that option. The reconciliation method does four things. It reads the option for each list. It switches lists to PreviousTaskOutput when their task is among newCYROREXTaskViewModels. It drops a stale PreviousTaskOutput back to ActiveView when the category isn't available yet. It promotes a list to PreviousTaskOutput when it is. A later pass also branches on the option when it checks whether an earlier task really supplied the category. Separately, the remove and duplicate handlers log Status.Pass or Status.Fail with AppAction.TaskRemovedFromList or AppAction.TaskDuplicatedInBundle.

The shared enums are being renamed throughout the codebase. PreviousTaskOutput becomes ElementsPreviousTask. Pass and Fail become Success and Failed. The two bundle actions become TaskRemovedFromBundle and TaskDuplicatedInsideBundle. The same pass touches other view models too: the export and bundle-creation logs, the naming-settings logs, and the ItemAction checks that used Update and now use Tag. This file has to move along with them, or it stops compiling against the model.

I'm doing a plain rename at every reference and changing nothing else. I could leave the old names as obsolete aliases in the enums, or map old to new in one place. Either one keeps two names for a single meaning, and that split is what this rename is meant to remove. Every change here is a one-for-one name swap. The comparisons keep their exact sense: equality stays equality, inequality stays inequality, and the ContainsKey checks and the ActiveView fallback don't change. The log calls keep their Name and Notes fields. The duplicate-failure log still passes cyrorexTaskViewModel.Name and no exception text, and the analytics post next to it is unchanged. The comments still say "Previous Task Output". That is the user-facing label, so they can stay.

The main risk sits outside this file. If ElementSelectionOption is saved by member name in stored bundles or tasks, or in exported files, renaming the member could break loading older data. If it is saved as an integer, the underlying values must stay the same. I still need to check how the model serializes it, and add a tolerant mapping on read if it uses names. Log entries and anything that groups them by action or status name will show the new strings from now on. Dashboards or filters keyed on the old ones probably need updating.

Other places may still use the old member names: other view models, XAML bindings or converters that reference the enum by name, and possibly the logger itself. The compiler will catch the C# references. It won't catch string-based references in XAML or settings, so I need to search for the old names as text.

A test should pin down that reconciliation behaves as before under the new name. Take a list set to ElementsPreviousTask whose category no earlier task supplies. It should fall back to ActiveView. Once an earlier task is inserted that supplies the category, it should be promoted back to ElementsPreviousTask, and RefreshEnableBundleExecution should enable running only in the valid case. Further tests should check that removing or duplicating a task logs Success with the new action names, and Failed when an exception is thrown. If the enum is persisted, a round-trip test should load a bundle saved with the previous-task option and confirm the option survives.